When a saved check item is reopened in the settings panel, some multi-choice options do not always come back as saved. The fusion distance choices (40 and 3), the stereopsis distance choices, the TVPS options and the contrast sensitivity eye choices (left, right, both) can show an extra selection, or the stored value changes just from opening the item. The panel should show exactly what was saved for every combination, including when only the non-default choice is stored. Opening an item must never change its settings, or operators get results from a test they did not set up.

When the panel loads a check item, it branches on `_CheckItem.Id` and pushes the stored values into the toggles. For fusion, stereopsis and TVPS it parses the stored distance string with `uint.Parse` and sets each toggle from `BitUtil.GetBit(t, n)`. The bit-1 toggle is set first. For contrast sensitivity it sets left, then right, then both from `Isleft`, `Isright` and `Isboth`. Setting `isOn` in code fires the toggle's change listener whenever the value actually changes, so a listener can run after each single assignment. During the first ones it sees a mix of new and old toggle states.

The comment I am adding says `OnBlendValue` falls back to the bit-1 toggle, probably when it finds no distance selected. Take a stored value with only bit 2 set, opened while the 3 toggle is still off from an earlier item. The old order turns `blend_distance40` off first. The listener then sees nothing selected and probably turns 40 back on. Then `blend_distance3` turns on, and both are left on. The listener may also write that mixed state back into `Fusiondistance`, which would explain the value changing on open. The stereopsis, TVPS and contrast handlers are probably built the same way. For contrast, `ContratSensitivity_rightTg` seems to be the fallback, but I still need to confirm that against its handler.

I could silence the listeners during the load, for example with `SetIsOnWithoutNotify`. But those handlers may also refresh other UI or model state that should follow a load, and I would have to check every one to be sure nothing depends on them. The Worth branch already handles this by setting the fallback toggle last. So I am using that same order everywhere: the fallback toggle goes last in each affected branch. The last assignment then fires the handler with every toggle already in its final state. Only the order changes. The bit indices, the parsing and the other fields in these branches, such as `blend_picTypeDp` and the fusion rate, stay as they are.

Edge cases. A stored value of zero still turns the fallback toggle on, because with every toggle off the handler falls back as before. With only bit 1 set, the result is unchanged. With both bits set, both stay on. For TVPS, any subset of bits 2 to 7 without bit 1 should no longer pull in the first toggle. A non-numeric stored string still throws from `uint.Parse` as it did before, and I am not changing that here. I should also check that no other toggle's listener, such as `TVPSCheck_SevenTg`'s, reads the first toggle in a way that needs a different order.

A test should load each affected check type with every bit combination, including zero and each non-default bit alone. It should then assert that the toggles match the stored bits, and that the stored distance string or contrast flags are identical after the load. It should also start from a panel that still holds a different previous item, since stale toggle state is what sets off the fallback.